Editor panels that show tile buttons each hard-code their own scale of 0.385 for those buttons. They also use bare numbers for tile kinds and colors. Button sizing should come from one place so the panels stay consistent and easy to change. Tile kind checks should read clearly.

In EditorClearCondition, the loop instantiates a TileButton from EditorPrefabBox, parents it under m_gridPanel, and sets its localScale to a literal 0.385 on x and y. EditorNextBlockPanel repeats the same literal for its grid. Nothing ties the two copies together, so resizing buttons in one panel can leave the other out of step.

I plan to give StageEditorManager a shared constant, kButtonScaleValue, and use it in both panels. The manager is already reached as a singleton from editor code, so it is a natural home for the value. z stays at 1.0. The other panel files also swap magic numbers for TileKind and TileColorInfo enum values. Some of those may not be pure renames, such as the default tile in slot 0, so that needs a check. Any other spot that scales TileButton probably needs the same change. A test should confirm that clear-condition buttons and next-block buttons end up with the same scale as before.